When the XML security store is read and a user's element is self-closing, the access rules and stores belonging to the next user in the document may be attributed to that user. Bob, who has an empty element, must end up with no access rules. Otherwise permissions leak between users.

The test currently builds a retriever engine over an XmlSecurityStore from the Xml fixture and checks only Alice with AssertAlice. Bob's element in that fixture is self-closing, and nothing checks what he gets. A reader that goes looking for child elements without first checking whether the element is empty would walk forward into the following user's rules and stores and attach them to Bob. I suspect the XML reader has this problem and I still need to look at it. The fix belongs in the reader: when the element is empty, it should skip the child loop. It should not work around the fixture.

In the test I keep the XML-backed engine in a local so I can reuse it. AssertAlice still runs on it, and I add a check that xml.GetUser("bob").AccessRules is empty. A short comment there records that Bob's element is self-closing, so a later edit to the fixture doesn't quietly remove the case.